BuildCode on the statement-sequence expression fails when the sequence has only one part. It always reads a second child, so single-statement sequences crash during code generation. Compile already handles that case. BuildCode should accept one-part sequences and emit just that statement, with no trailing delimiter.

Right now BuildCode takes the NonterminalToken and reads Tokens[0] and Tokens[1] unconditionally. It builds the left element, emits a statement delimiter, then builds the right one. The doc comment even admits it assumes two parts. When the grammar reduces a sequence with a single child, indexing Tokens[1] fails. Compile avoids this by checking the token count, and the comment says BuildCode does not behave the same way.

I'll leave right as null unless Tokens.GetLength(0) is greater than 1. Then I build left and, only when right exists, emit the delimiter and build right. That keeps the two-part output as it is today and drops the stray delimiter for the one-part case. I'll also update the summary to say it now matches Compile. A test should cover both a one-part sequence, which emits only the left code, and a two-part sequence, which emits left, the delimiter, then right.